The server code does not build consistently: places that pick metadata sorting refer to sorting modes under names that don't match what the sorting-type enum offers. Callers should compile against one set of names so tree items still sort by name or by type as chosen.

In the merge helper, the switch on _current.MetadataItemsSortingType names BySchema, ByName, ByType and BySchemaType. Other code names the same enum's members differently: AlphabeticAscending, Unordered, NameAndKind, KindAndName. The names used after this work are Name, NameExceptFields, TypeName, TypeNameExceptFields and None. My guess is the file-level using of CyviNix.SyveVio.Web.Server.Models loses out to a type with the same name in an enclosing namespace. C# checks enclosing namespaces before using directives at the top of the file. So I move the using inside the namespace block, here and in the other files, so the Models types are found first. Renaming the enum itself would touch far more code.

The switch then maps the two name modes to SortByNameCompare and the two type modes to SortByTypeNameCompare. None and any other value still fall through unsorted. A test should confirm that each of the four modes picks the right comparer and that None leaves the items in their original order.